Objects with platform visibility settings show or hide by the Android setting on every platform. On the PC or in the editor, an object marked "not on Android" stays hidden even when it is meant to be shown. Each platform should use its own setting, and a build for none of the named platforms should count as PC.

We also want coverage for a world scene opened on its own, as the editor opens it, with no menu having set the game's settings. The scene should still start the game and build what its file holds, including a radius-5 hex board with correctly linked tiles.

In the switcher's `Start`, `Hide()` runs first and then `Show()` runs only when `m_Android` is set. The comment says it checks the platform flag, but nothing selects a flag by platform, so `m_Android` decides for everyone. The object's other flags (`m_UnityEditor`, `m_IOS`, `m_NintendoSwitch`, `m_PC`) are probably already serialized and simply unread. I could choose the flag at run time from `Application.platform`. Preprocessor branches are simpler here because the build target is fixed at compile time. The order matters: `UNITY_EDITOR` goes first, since the editor can also define the Android symbol when Android is the active target. Android, iOS and Switch come next, and the `#else` branch falls to `m_PC`, so any other target counts as PC. I'll reword the comment to say that.

The test has to reproduce the path that hurt. It clears `GameRunner.s_Settings` to mimic opening the scene straight from the editor, loads `GameConsts.HexWorldScene`, and waits. It then adds the switcher to a fresh object with only `m_Android` cleared and asserts that the object is active. That holds only if the flag for the platform the test runs on defaults to true, which I still need to confirm for the editor and PC flags. The test also checks that the game actually started with red to move, via `TurnsManager.m_ActivePlayer` being 0. If the runner does not yet cope with null settings, that needs a look too.

For the board, I set up a `HexGridGenerator` by reflection. It borrows `m_LocationPrefab` from the running world's generator and gets its own locations list, root and `m_Size` of 5, then `GenerateGrid()` runs. A hex board of radius 5 holds 91 tiles. Tiles sit 1.1 apart, so every neighbour link should span less than 1.2. That bound catches links that jump across the board without being brittle about float error. The test file needs `UnityEngine`, the host namespace and the view namespace imported.